The client's event handling no longer matches the server's events stream. The server names its events NewPosition, UpdatePosition, ClosePosition, DeleteSLTPOrder and so on. The client still uses its own Added/Updated/Closed vocabulary. Its requote list also names chat-order statuses that are not the server's price-changed statuses.

Two runtime problems sit alongside this. After switching accounts, trading calls still target the old account. A reconnect started by the client itself can set off a second reconnect loop, and the two race for the refresh token.

Consumers should see event names that match the server. Account switching and reconnects should behave correctly.

The client wires handler events into repositories and into `Session.EventHandler`. It handles position, order, alert, mail, symbol and symbol-parameter events from the unified handlers. Today it branches on values like `PositionEventType.Added`, `OrderEventType.Closed` and `MailEventType.Received`. It then raises `EnEventType` values such as `PositionAdded`, `MarketOrderClosed` and `SymbolParametersRefreshed`. The server frame carries an `EnWebSocketEventType` such as `NewPosition`, `UpdatePosition`, `ClosePosition`, `DeletePosition` or `ReQuotableOrder`. The unified event handler translates that into the per-handler enums. So the per-handler enums and the public `EnEventType` are being renamed to the server's vocabulary.

In this file, the changes follow from that rename. Positions use New/Update/Close. Orders, alerts and symbols use New/Update/Delete. Mail uses New, and symbol parameters use Update. The `EnEventType` values raised to consumers become `NewPosition`, `UpdatePosition`, `ClosePosition`, `NewMarketOrder`, `UpdateMarketOrder`, `DeleteAcceptedMarketOrder`, `NewPendingOrder`, `UpdatePendingOrder`, `DeletePendingOrder`, `NewSLTPOrder`, `UpdateSLTPOrder`, `DeleteSLTPOrder`, `NewSymbol`, `UpdateSymbol`, `DeleteSymbol`, `UpdateClientSymbolParameters` and `AllClientSymbolsParametersChanged`. The polling reconcile paths raise the same `EnEventType` values, so they change the same way. Otherwise one event would carry two names depending on its source.

I am renaming rather than adding a mapping layer. A mapping layer would keep a second vocabulary alive, and the mismatch would creep back in. The cost is that every consumer of `EnEventType` breaks at compile time. I still need to check the project for other switch statements on these values. `PositionUpdateHandler` already moves to `EnWebSocketEventType.NewPosition` and related values.

Behaviour is meant to stay as it is. Symbol digits and margin are still filled only for New positions. Auto-subscribe still runs only for New positions. A zero position id or zero alert id is still ignored. An invalid order or symbol id is still skipped. The failed full refresh still fires `AllClientSymbolsParametersChanged` with a null list so that waiters are released.

The requote check changes for a different reason. Its status list (`PriceChanged`, `RetryPlaceOrder`, `InstantOrder`, `CloseByPrice`, `CloseByTime`, `OrderPriceChanged`, `RemovedAndPlacedNew`) is replaced with six statuses. These are `NewBuyPriceChanged`, `NewSellPriceChanged`, `LiqBuyPriceChanged`, `LiqSellPriceChanged`, `FutureBuyPriceChanged` and `FutureSellPriceChanged`. Orders in any of them are still accepted automatically at the server's price. I should check how `EnChatOrderStatus` is defined elsewhere, because the old members are probably gone along with it.

Two fixes ride along. First, account switching calls `Session.SwitchAccount` and `Account.SetCurrentAccountId`, but nothing tells `Trading` about the new account. Orders placed after a switch would probably still go to the old one. I will add `Trading.SetAccountId(accountId)` before reloading data, and update the comment to match. Second, the `StateChanged` handler on `_eventsWebSocket` only bails out when disposed, unauthenticated or logging out. When `ReconnectAsync` disconnects the socket itself, that handler starts the reconnect loop, which then competes for the refresh token. I will also return when `Session.CurrentState == SessionState.Reconnecting`. Checking the existing session state seems better than adding another flag like `_isLoggingOut`, as long as the reconnect path really sets that state before disconnecting. I need to confirm that.

For tests, the new socket tests already pin the envelope path. A frame with eventType 1 arrives as `PositionEventType.New` with the id, amount and symbol filled in. Id-only frames carry their id through a Close or Delete event. I would add three more tests. One checks that a switch changes the account id used by trading calls. One checks that a disconnect during Reconnecting does not start a second reconnect. One checks that each of the six price-changed statuses is auto-accepted and a non-requote status is not.